The generated stub for BooleanCellEditor is incomplete. Tests cannot intercept the protected overrides from OnPaintBackground through OnTextChanged: OnParent*Changed, OnPreviewKeyDown, OnPrint, OnQueryContinueDrag, OnResize, the selection-changed hooks, OnSizeChanged, OnStyleChanged and so on. The stub also does not expose CallBase, InstanceBehavior or InstanceObserver. Without these, tests cannot replace those callbacks, fall through to the real editor, or plug in a custom behavior or observer. The stub should offer the same hooks and partial-stub controls as the stubs for the other cell editors, so that editor tests are written the same way throughout.

Right now StubBooleanCellEditor declares that it implements IStub, IStubObservable and IPartialStub. Its overrides are preceded by a comment that sets the priority order: the observer sees the call first, then a delegate set by the test wins, then the real base behaviour if ___callBase is set. Nothing above that comment declares ___callBase, an instance behavior or observer, or the per-method delegates for the OnPaintBackground…OnTextChanged range. So the overrides point at state that is not declared. The class probably fails to build, or at best gives tests no hooks for those members.

The need is the missing state, not new logic. For each protected virtual in that range I want one public delegate field, typed to match the method's argument, named after the method plus its parameter type. Examples are OnResizeEventArgs, OnPreviewKeyDownPreviewKeyDownEventArgs and OnQueryContinueDragQueryContinueDragEventArgs. That naming matches what the sibling stubs for EnumCellEditor and AutoCompleteCellEditor are getting, so a test written against one editor stub reads the same against another. The selection members (OnSelectedIndexChanged, OnSelectedItemChanged, OnSelectedValueChanged, OnSelectionChangeCommitted) suggest BooleanCellEditor probably derives from a list-style control. I'll check that each of these is actually overridable there before adding a field for it.

One option is to route everything through InstanceBehavior and skip the individual fields. I'm not taking it, because the comment above the overrides already promises that a test-set delegate wins before any fallback. Tests elsewhere rely on assigning a single field to intercept one call. Per-method fields keep that contract, and behavior stays as the last resort.

Next come the three private backing fields, ___callBase, ___instanceBehavior and ___instanceObserver, and their public properties. CallBase is a plain get/set over the bool, which defaults to false. A fresh stub therefore does not call into the real control unless the test asks it to. InstanceBehavior and InstanceObserver store whatever is assigned. Their getters go through StubBehaviors.GetValueOrCurrent and StubObservers.GetValueOrCurrent. An unset stub then picks up the ambient current behavior or observer rather than returning null, and the overrides can call into them without a null check. This file spells the Fakes types fully qualified, while the sibling files use short names with usings. I'll keep the fully qualified style here so the file stays self-consistent.

Edge cases mostly concern ordering inside the overrides, which I'm not changing. An observer must still be notified even when a delegate handles the call. With CallBase true and a delegate set, the delegate must still win. With neither set, the call falls to InstanceBehavior. Paint-related hooks such as OnPaintBackground and OnPrint matter most, because the control calls them implicitly. A stray fallback there could throw from the default behavior during unrelated tests. I still need to check the rest of the override list for any member whose delegate field is declared elsewhere in the partial class, so I don't duplicate one.

A test should pin down several things. Assigning OnResizeEventArgs and raising a resize invokes the delegate exactly once with the same EventArgs. With no delegate and CallBase set to true, the base implementation runs. With neither, the assigned InstanceBehavior is consulted. When InstanceBehavior has never been assigned, its getter returns the current ambient behavior. An assigned InstanceObserver records the call before the delegate runs. A quick reflection check that every stubbed On* override has a matching public delegate field would also catch a hook missing from the range.